The test harness's "press Type.Method" command calls a game method directly, even when the button behind it is hidden or disabled. It can also reach non-public methods. So a test can save a level to the gallery with a greyed-out button, open a shop whose button was never revealed, or use debug actions with no debug panel up. Tests then pass on paths a player cannot take. Pressing should behave like a real tap. A hidden or disabled button should be refused with a clear message and no effect, and the existing mode tests should still reach what they need honestly.

Right now the press command resolves the component and returns early if that model's canvas is inactive. Otherwise it takes any instance method with a matching name and arity, including non-public ones, and invokes it. It never asks whether the UI control a player would use is visible or interactable. In the classic-mode save test, the gallery save button is asserted as not interactable, yet nothing stops a press of ClassicModeLevelDetail.ClickSaveToGallery from spending coins. That is the gap.

The fix in the command itself is a table mapping "Type.Method [arg]" to the button field that gates it, plus a refusal check before invoking. The refusal returns "<field> is hidden" or "<field> is disabled". Lookup is also limited to public methods. This file is the test side. The new refusal should be pinned here: pressing the disabled save in the classic detail panel must report "buttonSaveToGallery is disabled", and coins must stay at 4999 with savedToGallery still false.

The stricter command breaks some tests that relied on the loophole, and each one gets fixed honestly. The shop tests press GameMenuModel.ClickOpenShop, which is now gated on buttonShop. So they first start, set Save.buttonShopRevealed, save, and start again, the way a real returning player's save would look. The back-navigation test does the same for the gallery and shop reveal flags. I considered just forcing the buttons active in those tests. But that is the same shortcut the change is closing, and going through the save keeps the game's own reveal logic in charge.

Debug actions are now gated on goDebugPanel. DebugPanelsMapLevelAndClassic used to call m.goDebugPanel.SetActive(true) by hand. Instead it starts with debug: true, which the base Start now passes through to Options.Debug, so the panel should come up the way it does in a debug build. The persistence test that later drives the title also restarts with debug: true, probably because it goes on to press debug actions after the restart. I need to check that in the debug panel path and not assume it.

Edge cases I'm relying on: ClickPlay is keyed per argument, so different modes map to different buttons. Entries without an argument match any argument. An "Owner.field" entry such as TitleModel.goButtonClassicMode is looked up on another component. A missing or null field counts as hidden, so a typo in the table shows up as a refusal rather than silently passing. The tests should show both directions: refused presses leave state untouched, and tests that open shop, gallery, or debug via the real reveal flags still work.